Digest authentication with AirPlay speakers fails when the realm or nonce in the 401 challenge contains '=', such as a padded base64 nonce: the value comes back cut short, so the reply is wrong. Also, after a failed flush, later flushes probably stay blocked.

The header reader `findValueOf` splits on commas, or on spaces if there are none. It then splits each piece on every '=' and takes element 1 as the value. For nonce="bm9uY2U==" that element is just the quote and "bm9uY2U", so the padding is lost. A realm like "r=1" becomes "r". Splitting with a limit of two pieces keeps everything after the first '=', and the quote trim still works. Matching on the key part is unchanged, and so is the rule that the last match wins. I should update the doc comment to say that the split is on the first '='.

In the flush error path, the code returns after `cleanUp`, `LogError` and `reconnectIfNetworkError` but never clears `flushing`. That probably leaves later flushes thinking one is still running, so I'll reset it before the return. The 401 handling touches WPF, so the test calls the private reader directly by reflection. It should confirm that "r=1" and "bm9uY2U==" come back whole.